Buying the Knight cost node in research does nothing to the Knight's summon cost. The Knight's cost still rises after each summon as if the node were never bought. Buying the node should make each summon's cost increase smaller, as its description suggests.

Today the Knight is registered with AddDefender and a base cost of 10, but its definition never opts into research-scaled cost growth. So the per-summon cost multiplier ignores whatever Node_KnightCost grants. My guess is that other units that honour their cost nodes set a flag on their definition, so the fix is to set scaleCostMultiplierWithResearch to true on the Knight's definition right after it is added. I prefer that to special-casing the Knight in the cost formula, which would duplicate the logic. I still need to check that Golden Knight and Shadow Knight are meant to stay unaffected.

The test loads a profile with 80 XP, StartingGold at level 2, a Knight in the army and UnlockKnight researched. It runs both with and without buying the node, summons three times with Q, and asserts the displayed cost is 16 without the node and 14 with it. Running both paths in one loop makes sure the node truly changes the cost, not merely that the cost is some fixed value.